The test classes DocumentTests and EditTests each carry an identical private helper that captures Form2's grid as text and colours. Keeping two copies invites drift, so the helper should live in one shared place that both classes, and later test classes, can use.

Right now DocumentTests and EditTests each define a private Snapshot function. It puts the grid's shape first as "rows x cols", then one entry per cell holding its position, text, BackColor.ToArgb() and ForeColor.ToArgb(). Tests compare two of these lists to check that an open/save round trip or an edit restored the grid exactly. The two bodies are character for character the same, so if one changes to cover another cell property, the other could silently compare less.

The TestSupport module already holds shared helpers such as TempFile and FreshForm2 and probably exposes Grid. I'll move Snapshot there as a Public function with an unchanged body and delete both private copies. Because a module member is in scope without qualification, calls to Snapshot() in both classes should keep compiling as written. I still need to check that no other test class defines its own Snapshot, since that would shadow or clash with the shared one. No new test is needed. The existing round-trip and edit comparisons should still pass, which confirms the behaviour stayed the same.